The ALG DSAB record (version 3, 177 bytes) has no test showing that its attached blocks are handled. These are the name block DBNA (125 bytes), the address block DBAN (133 bytes) and the employer block DBAG (533 bytes). A test is needed that proves each block is found at its length. It must also prove that the mandatory blocks missing from a certificate are reported with the right error codes in the right order. Without this, a change to the block handling could break it unnoticed.

The test class already checks the DSQU record through DuaCheck.pfd_svchk_dua_dsqu. It builds fixed-width text with helpers: B for blanks, F for padded fields, R to join a record with its blocks, and Codes to flatten m_strarrayDbfe. I can reuse the same pattern for AlgCheck.pfd_svchk_alg_dsab. The test builds a 177-byte version-3 DSAB header plus the DBNA, DBAN and DBAG blocks, each padded to its stated length (125, 133, 533). It calls the check with the same Header and Date as the other tests and 67 as the fourth argument. I should confirm in AlgCheck what that argument means rather than assume it.

I will pin the reported codes as one exact ordered string, DSAB665, DSAB750, DSAB667, DSAB668, DSAB740, not test for containment. An exact match shows two things at once. No block-length or block-locating error comes up for the three blocks supplied. The mandatory blocks this certificate lacks are all reported, in a stable order. Before fixing that expectation I still need to check in AlgCheck which block each of those codes stands for. I also need to check that none of them flags the supplied blocks themselves. If a field width is off by one, the lengths shift and unrelated codes appear, so I will count each segment against its declared length. Only the test file changes.